When a player buys a weapon upgrade in the menu, such as a scope for the assault rifle, and then starts a mission, the part does not appear on the weapon. The test scene builds weapon prefabs with no place for parts and provides no part prefabs. Bought parts should be attached to their weapon in missions, so that upgrade purchases can be tested from start to finish.

Today the scene setup creates each weapon prefab from `item.assetFilename`. It gives the prefab only a `dummy_muzzleFlash` child, adds a `WeaponBehaviour`, and registers the model and HUD texture. Nothing is registered for weapon parts. The game probably attaches a part by finding a dummy child named for the part type and loading its prefab from a resource path. Both are missing here, so a bought scope has nothing to attach to and nothing to load.

For each weapon, I'll add one mount per entry in `item.parts`. I'll look up each part's type through `Config.weaponsPartsCollection.GetItemByID` and name the mount with `WeaponsHelper.getPartDummyName` instead of hard-coding names like `dummy_scope`, so the names stay in step with the game. Then I'll register a prefab for every part item under "WeaponPart/prefabs/" plus its asset filename. I still need to check that this is the path the game's loader expects. A test should buy `part_scope_01` for `weapon_assault_rifle_01`, start `location_1`, and check that the current weapon has a `dummy_scope/part_scope_01(Clone)` child.